Several NPC test classes each carry their own private copy of the same "start the scene again" routine. It runs the engine for a moment, adds some flags, reinitialises the scene, then runs until the fade-in has finished. Other tests spell the same sequence out inline, with slightly different timings. The copies can drift apart, and a test that sets flags a little differently can end up testing a different start-up path without anyone noticing. I want one shared, documented way for any engine test to restart the built scene with a given set of flags. Every NPC test should use it, so the start-up sequence is defined in exactly one place.

In this test class the private static `Start(params Flag[] flags)` helper does four things. It runs the world for 0.8 seconds so the added NPCs start and the built scene's fade-in ends. It then adds each flag through `Env.AddFlag`, calls `Env.InitializeScene()`, and runs another 0.76 seconds so the room's start actions fire. The neighbouring class has a `Refresh` helper with the same body under a different name. A few data tests write the sequence out by hand instead. That is the duplication I want gone, because the exact timing of this restart is what every NPC start-up assertion depends on.

Nothing in the helper is specific to NPC tests. It only touches `World.Run` and the `EnvironmentController` singleton. So the natural home is the shared `World` static class, next to `Run`. I'll add a public `Restart(params Flag[] flags)` there with the same doc comment and the same 0.8 / 0.76 split. It will call `EnvironmentController.Instance` directly, since it can't rely on each test class's `Env` shortcut. I considered a protected method on `EngineTest` instead. But `World` is already where tests go for `Build`, `AddNpc`, `Add` and `Line`, and these helpers are all static anyway. Keeping the name and semantics identical to `Start` means the call sites in this file can switch mechanically: `World.Restart()` for the bare case and `World.Restart(flags...)` where flags were passed. Each assertion after the call then sees the same state as before. The `Env` property stays, because other tests here still use it.

The inline variants in the data tests need more care, because they don't match the helper exactly. One adds `JanitorCompletedMorningTime` before the first 0.8-second run and then runs 2 seconds after `InitializeScene`. Switching it to `Restart` with that flag moves the flag to after the first run. I then follow with a 1.24-second run, so the total simulated time stays at 2.8 seconds. Two other tests run 0.8 seconds after reinitialising rather than 0.76. With `Restart` they get 0.04 seconds less before their next step. I expect that is harmless, because the helper's comment ties 0.76 to the end of the fade-in. Still, it is a real timing change and those tests need to be re-run.

The flag-ordering shift in the janitor data test is the edge case I worry about most. If anything in the NPC's start-up between the first run and `InitializeScene` reads `JanitorCompletedMorningTime`, setting it later could change what happens. Since the scene is reinitialised after the flag is added, the room start actions should still see it. The expected dialogue line ("Come to the girls' bathroom.") is the check that this holds.

Beyond this file, `NpcTestsB` loses `Refresh` and every call becomes `World.Restart` with the same arguments. I should also search the test project for any other class with a private copy of this sequence, or any other hand-written `Run` / `InitializeScene` / `Run` pattern, and fold those in as well.

No new test is needed for `Restart` itself. The existing NPC tests pin down its behaviour through their start-up assertions, such as room, position, conversation node, animator speed and player state. What matters is that every one of them passes unchanged after the switch, with no assertion or expected value edited, except the explicit follow-up run length in the janitor data test. If any start-up assertion has to move to make things pass, the shared helper has diverged from what that test used to do, and I'd want to understand why before accepting it.